The URL signing helper in UnchangeableUrlBuilder is hard to read. Its locals have meaningless names such as url1, query1, b and b2, and several methods store a value in a temporary only to return it on the next line. This makes the signing and validation paths look more complicated than they are and makes them harder to review. The goal is to tidy the class so its intent is obvious, with no change in behaviour. The same URLs must get the same signatures, and validation must return the same results as before.

AppendQueryParametersSignatureToURL and ValidateURLQueryParametersSignature both build a Uri from the string, parse its query with QueryHelpers.ParseQuery, and drop the signature key with GetParametersExceptSignature. The append path then hashes the combined parameters and adds the hash under _sigKey. The validate path looks up _sigKey and asks _hashService.CheckStringHashIsValid to compare. The logic is fine. The noise comes from numbered names (url1, query1) and from boolean temporaries (b, b2) that exist only to feed an if or a return. CombineQueryParametersForSignature has the same pattern with its toMix temporary.

I'll rename url1 to uri and query1 to query. I'll return expressions directly instead of assigning them first, and I'll move the TryGetValue call into the if condition. Its out variable, hashValue, stays in scope inside the block, so hashFromQuery is still available. Inlining does not change the order of evaluation. The same calls run with the same arguments. In particular, AddQueryString still receives the original url string rather than the parsed Uri, and the lower-cased CSV used for hashing is built exactly as before. I'm deliberately not restructuring further, for example by sharing the parse step between the two methods or changing how the signed string is built. Any change there could alter the hashed input and invalidate URLs that are already signed. The same cleanup of temporary-then-return code applies to MessageBlockValidator and the CommandExtensions mappers, and it is equally behaviour-neutral there.

There are no new edge cases. new Uri still throws on input it cannot parse as an absolute URI, and a missing signature still makes validation return false. Tests should pin down the unchanged behaviour. Appending a signature and then validating the result should return true. A URL without the signature key should fail validation. Changing any non-signature parameter value after signing should also fail. If fixtures of known signed URLs exist, they should still validate.